The viewer tests build their views with a helper called `SceneView`. The name suggests a view holding some real scene. In fact the helper only puts an empty `Group` in as the scene data. Readers of tests such as the stats, help, window-size, threading, camera-path, vsync and interactive-image ones may think the handlers are being checked against actual geometry, when they run on an empty graph.

The helper's name should say plainly what it makes. This is part of a wider tidy-up of misleading names and comments across the test suites. No test's behaviour should change.

Right now `SceneView()` makes a new `ViewerView`, sets its scene data to a fresh, empty `Group`, and returns it. Each handler test uses it as its starting point before adding handlers and realizing the viewer. These include the stats and help HUD test, the `WindowSizeHandler` full-screen toggle, the `ThreadingHandler` once-a-second test, the `RecordCameraPathHandler` path file, the shared `KeyFlipsTheWindowsVSync`, the `InteractiveImageHandler` resize, and `HelpTexts`. Nothing is wrong with what the helper does. The trouble is that its name promises more than it gives. This matters because some of these tests, such as the stats pages that report scene stats, read differently depending on whether the scene has content.

I'm renaming it to `EmptyGroupView`, which states the one fact that matters: the root is an empty `Group`. I considered putting real geometry in the helper so it matched its old name. That would change what the stats and camera-path tests exercise, and it could change their expected values. It would also add work, such as bounding-sphere handling for the manipulator, that none of these tests is meant to cover. A comment on the helper was another option, but the call sites would still read `SceneView()`. Renaming fixes the confusion where people actually see it.

The change has to reach every call site in the file, including the two static helpers, `KeyFlipsTheWindowsVSync` and `HelpTexts`, and not only the `[Fact]` methods. The helper is `static` and not public, so it is probably used only inside this class. Still, I'd search the project for `SceneView` in case another test file uses it. The same effort fixes other misleading wording in nearby suites. In the util tests, the `Mesh` comment says "flat when flat is true" even though the parameter is `sphere`, and the `Scene` comment says "scale" where the graph is translate inside translate. In the GA tests, a bare `1` for the button mask becomes `(int)GUIEventAdapter.MouseButtonMask.LEFT_MOUSE_BUTTON`.

No new test is needed, because the rename adds no behaviour. The existing handler tests should compile and pass unchanged, and that is the check: the body of the renamed helper stays the same, so every test runs on exactly the same empty scene as before.